On the manus selection page, starting a new search or clearing one leaves the earlier rows on screen, and the new results are piled underneath them. The placeholder rows from first opening also linger. A first page of results should replace what is shown, and later pages should still append.

Right now SetData casts the reply to BackQFourDVO and hands its records to ReshListView, which adds them to AllData. Nothing ever clears AllData. Init seeds the list with FakeData's FourD rows, so the first real reply lands below the fake rows. Every later search keeps stacking onto all of that. Paging needs the append, but a reply for pageNo 1 means a fresh result set, whether from a new search or a cleared one. So when pageNo is 1 I clear AllData and reset Count before calling ReshListView, and I leave the later-page path alone.

I'd rather key on pageNo than have the caller clear the view, because the reply already carries pageNo. Count has to be reset together with AllData, or the scroller would be sized against stale rows. The view tests do not yet treat SelectManus as a refilled list, one that keeps its cells when its first page comes back. A test should check that a pageNo 1 reply shows only its own records, including on first open over the fake rows, and that page 2 appends.